When a fighter is hit from behind by a small (level-5) blow, the "MagicByHit" flash effect stays in the scene after the hit reaction ends and the fighter returns to idle. It should go back to its pool once the reaction finishes, so stale effects do not pile up or linger on screen.

In PlayerTwoScript, the branch that ends a hit reaction re-enables CameraAndJoystick, sets ifStarFront, calls reset() and then plays or cross-fades "idle". It never returns the hit flash. For some hit paths the flash is probably released elsewhere, but after a low-level blow from behind, MagicNum_byHit is still non-zero when the fighter goes back to idle, so the spawned MagicByHit(Clone) stays active. The fix is to call DeleteMagicHit() in that recovery branch, guarded by MagicNum_byHit!=0. The guard keeps it from releasing a flash that was never taken, or one already returned. Doing it at the recovery point, rather than on a timer on the effect, ties the cleanup to the reaction's real end.

In FighterTests, right after the existing check that the fighter is idle, I spawn a level-5 NPC hitbox behind the fighter, run 40 frames, and assert that GameObject.Find("MagicByHit(Clone)") returns null. That shows the effect went back to its pool and is not lingering in the scene.